When I open an existing workbook, add a value to a new sheet and save, the workbook's original sheets disappear from the result. Also, asking for a cell on a sheet the workbook already has does not reuse that sheet. After opening, writing and saving, every sheet the file had before should still be listed, with its content intact. Cells asked for on an existing sheet name should end up in that sheet, not in a second sheet of the same name. This matters because we fill in templates and existing files, not only brand-new ones.

Right now _sheets only gets entries when GetOrCreateWorksheetPartByName creates a part or finds one already registered in this instance. For an opened workbook it starts out knowing nothing about the sheets in workbook.xml. FeedWorkbookXml then rebuilds workbook.xml entirely from _sheets, so it lists only the sheets this instance touched and the existing ones drop out. The same gap means a GetCell on an existing name such as "Data" finds no cached tuple and goes on to create a fresh part under that name.

The fix I want is to have _sheets reflect what the workbook already contains. I'll read the sheet elements from workbook.xml, taking the r:id relationship attribute, the name and the sheetId, and register them before the first lookup. The trigger is _sheets.Count == 0 at the top of GetOrCreateWorksheetPartByName, so it runs once, lazily, on the first GetCell. The existing FirstOrDefault-by-name lookup then reuses existing parts for free, and FeedWorkbookXml keeps listing them without any change beyond its comment. For a workbook created from scratch, I still need to check that reading WorkbookPart's stream at that point is harmless. The stream may be empty or hold a bare workbook element with no sheet children.

Registering existing sheets creates a second problem in Save. It walks every entry in _sheets and replaces each part's data with BuildWorksheetXml output. A sheet that was only read in has nothing buffered, so it would be overwritten with an empty sheetData. So Save has to skip sheets without an entry in _cellBuffer. Then only sheets GetCell was called for in this instance are rewritten, and the rest keep their original content. I need to confirm that GetCell puts a key into _cellBuffer even before any value is set. If it doesn't, a sheet that only had GetCell called on it would stop getting its empty sheetData. The comments on Save and FeedWorkbookXml need updating to match.

A test should open a workbook that has a "Data" sheet. It should write to a new "Nieuw" sheet, save, reopen, and check that Data A1 still reads its old value and Nieuw A1 reads the new one. It should then write to Data B1 and save again. Finally it should inspect the package directly: the sheet names should be exactly Data then Nieuw, there should be exactly two worksheet parts (proving no duplicate was made for "Data"), and B1 should read back as written.